The glove-life handling in gestioVides casts to tk2dSprite after calling GetComponent<tk2dSprite>(), even though the generic call already returns that type. The cast is noise that makes the code harder to read. It should go, with behaviour unchanged.

In gestioVides, each of vides1, vides2 and vides3 is found with GameObject.Find and then fetched with the generic GetComponent<tk2dSprite>(). That generic call is already typed as tk2dSprite, so the explicit cast in front of it does nothing at compile time or run time. I'm removing only the cast. The lookups, the branches on num, and the sprite names like "guante_sin" stay as they are. If an object is missing, or it has no tk2dSprite component, the outcome is the same as before, so no new edge case appears.

I'm doing the same kind of tidy-up in persoSelector.clickComprover. There the child Transform is currently turned into a gameObject first. It can call GetComponent<ClickSimplePersos>() directly instead, because Component exposes GetComponent too. No behaviour changes. Any existing test of the glove sprites for values 0 to 3 should still pass without being edited.